The screen classes (semisphere, panorama and flat cinema screens) all name their fetched components `component`, whether it is a MeshFilter or a MeshRenderer. Reading Awake, ResetMesh and ActivateSelf, you have to check the declaration to know which kind of component is meant. The maintainer wants the locals to say what they hold, so the mesh-swapping and material-keyword code reads clearly. Behaviour must stay exactly the same, and the three screen classes should stay consistent with each other.

In CinemaSemisphereScreen, Awake gets the MeshFilter into a local called `component`. It assigns a fresh Mesh to SphereMesh and then overwrites it with the filter's mesh. ResetMesh gets the filter again and sets its mesh either to an octahedron built in CM_OCTAHEDRON mode or back to SphereMesh. ActivateSelf gets the MeshRenderer into a local that is also called `component` and toggles the "android" and "iphone" keywords on its material. Because one generic name is used for two different component types, the intent is harder to read than it needs to be.

I'll rename the locals to `meshFilter` and `meshRenderer`. Nothing else changes: no control flow, logging, mode checks or field names. I'm deliberately not removing the redundant `new Mesh()` in Awake or the `octahedron != null` check. Both look pointless, but touching them would turn a pure rename into a behaviour change. The existing comment already explains which mesh is kept. The new names could collide with fields or properties, because a local would shadow `meshFilter` or `meshRenderer` members, and I should still check whether the class declares anything by those names.

CinemaPanoScreen has the same Awake, ResetMesh and ActivateSelf shapes, and CinemaScreen has the same ActivateSelf. I'll rename those too so all the screens read alike. There is no new behaviour to test. A compile plus a quick check that switching between octahedron and sphere modes still swaps the mesh, and that activation still sets the android keyword, is enough.